The XML loading code for the player's starting state and the shop goods lists calls ToString() on every node's InnerText before using or parsing it. InnerText is already a string, so every one of these calls is redundant noise. It makes long parsing lines harder to read and review, and that includes the float position line that depends on the invariant culture. I want these readers cleaned up so they read the text directly. Every parsed value and every failure case must stay exactly as it is now. This is a tidy-up pass across the project, not a behavior change.

Right now the initial-state reader picks the "initial" node and builds a PlayerBean. The position comes from "position/x" and "position/y", parsed as doubles with CultureInfo.InvariantCulture and cast to float. The tool, shellNum and armorNum fields use int.Parse. The two goods readers loop over a node list and fill a GoodsBean for each entry from path, name, seller, price, content and about. The second reader also reads duration. Every one of these reads goes through InnerText.ToString().

The reason to touch this is that XmlNode.InnerText is already typed as string. Calling ToString() on a string just returns that same instance, so it adds nothing. It also makes the lines longer, and the position line is already packed with two parses and a culture argument. Dropping the call makes the real work, the parse and its culture, easier to see.

I'm keeping everything else as it is on purpose. The comment about the dot decimal separator stays, and so does the InvariantCulture argument on both double.Parse calls. The int.Parse calls keep the default culture, because changing that would be a behavior change, not a cleanup. I also thought about factoring the repeated SelectSingleNode reads in the two goods readers into a helper, since their bodies are nearly identical. That would be a bigger refactor with its own review cost, so I'm leaving the structure alone and only removing the redundant call.

I need to check that no error behavior changes. If SelectSingleNode returns null for a missing element, the InnerText access throws a NullReferenceException before ToString() would ever run. So removing ToString() doesn't change when or what fails. A present but empty element gives an empty string either way, which stays fine for the string fields and still makes int.Parse throw a FormatException. InnerText is never null for an existing node, so there is no case where ToString() was hiding a null.

The same pass covers other files. For example, the Rain script's spawn position currently writes "0 - (...)", which can simply be a unary negation. Rain computes Random.Range(0, 100) * 0.08f + 12 and places the object at the negative of that on x, and the result is the same value. Any other redundant ToString() calls on strings elsewhere in the project probably deserve the same treatment, but I'll check each one rather than assume.

A test would load a small XML document with known values through each of the three readers. One case should have a fractional position like 1.5 and confirm the Vector2 comes out the same under a comma-decimal locale. Others should check that tool, shellNum, armorNum, price and duration parse to the expected integers, and that the string fields of each GoodsBean match the source text exactly, whitespace included. A missing element should still throw as it does today.